When buildings leave the loaded patch, cleanup crashes with a null reference if an out-of-bounds entry has no building attached. A building that is out of bounds on its own can also fail to clear out of the spawned dictionary. Every outsider should be dropped from the spawned dictionary and its object returned to the pool, whether or not it has a building, so the loop keeps running without errors or leftover entries.

Right now the scan over `spawned.Values` marks a BuildingObject as an outsider when `bo.building` is null or its point is out of bounds. The second loop then calls `spawned.Remove(bo.building.point)`. For the null-building case that dereference throws, even though the scan flagged that entry for exactly that reason. Even with a building present, removing by `bo.building.point` assumes the object's current point still equals the dictionary key it was stored under. If that ever differs, the wrong entry or no entry gets removed.

I'll iterate the key/value pairs instead and record the dictionary key of each outsider alongside the object. Removal then goes by those keys, still after the scan, since the dictionary can't change while it's being enumerated. Pool returns stay in a separate loop over `outsiders`. A test should run a spawned entry whose building is null through cleanup and check that no exception occurs, that its key is gone from `spawned`, and that its gameObject went back to its pool.